In the training room, an inward move range set on the sides component and saved with the room never takes effect. When the scene loads, the range comes back as zero, so the left and right sides never move inwards. The saved inward range should survive loading and move the sides inwards as configured.

In Room1TrainingModifiers, maxInnerAmount is a private field with a Tooltip but no SerializeField. Unity only serializes public or [SerializeField] fields. The value an author sets is therefore dropped when the room is saved or instantiated, and it falls back to its initializer of 0. maxOuterAmount is public, so it survives, which explains why only the inward direction fails. I'll add [SerializeField] and keep the field private, the same way leftObject and rightObject are already declared. Making it public would also work, but it would expose it more widely than needed.

The test has to go through a real copy, because setting the field by reflection on a live object hides the bug. I'll build an inactive saved object with a Left child at x = -2, set maxInnerAmount to 1, and Instantiate it under the room the way a scene load would. Then I'll activate it and step the engine. The left side's x should end strictly inside -2 and no further in than -1.